The speaker-positioning control in the virtual channel view has grown cluttered with leftover local variables. Several distance calculations copy PreviewCenter into a local and then use the copy for one coordinate and the property for the other. UpdateCenter builds a point it never uses. Some values are stored in a temporary only to be returned or assigned on the next line. This makes the geometry harder to read and trust, and produces unused-variable warnings. I want these methods tidied so each reads plainly, with no change to how speakers move, clamp, zoom or rotate.

The control works out where a speaker marker sits relative to the preview centre in several places: AdjustDotposition, the two zoom handlers (one takes zoomIn, the other Zoomin), and GetPointFromAngle. Each computes a rounded or unrounded Euclidean distance. In each of them the code first copies PreviewCenter into a local called preCenter. It then uses preCenter.Y for the vertical term and PreviewCenter.X for the horizontal term. The result is the same as reading the property twice, but the mix makes a reader stop and wonder whether the two are meant to differ. They are not. I will drop the local and use PreviewCenter for both terms, so the formula reads symmetrically.

UpdateCenter computes controlCenter, the top-left corner derived from the point and half of Width and Height. Nothing in the method reads it. It is dead work and a warning source, so it goes. In the zoom path, Utilities.GetPointFromAngle is stored in a local named point and assigned to Center on the next line. I can assign it directly. The Center getter builds a Point into ret and returns it, which collapses to a single return. None of this changes what any method computes or when it writes Center. The dist > _minDistance && dist <= _maxDistance guard stays exactly as written. So do the UpdateSpeakerInfoWRTCenter call and the angle taken from SpeakerInformation.AngleFromCenter.

The one thing I check is that dropping the cached copy does not change results. Before, PreviewCenter was read once into preCenter and once more for X. After, it is read twice directly. These reads happen back to back on the UI thread with nothing in between that moves the control or the preview. So as long as the PreviewCenter getter has no side effects, the two reads agree as they did before. I will look at its getter to confirm. If it turned out to depend on state that could shift between reads, keeping a single read would be the right call, but I expect it to be a plain computed value.

I considered the opposite direction: keeping one local and using it for both coordinates everywhere. That also removes the asymmetry. But the distance formula is repeated in several methods, and some already use PreviewCenter directly for both terms, such as the DistanceFromCenter assignment in UpdateCenter. Matching that existing style is the smaller and more consistent edit. Pulling the formula into a shared helper would be a larger refactor than this tidy-up calls for.

The same kind of cleanup applies elsewhere in the client. The related canvas page has its own AdjustDotposition with the same center-versus-PreviewCenter mix. Its drag handler computes a localWindowPoint and a location that are never used. Its boundary setup reads the first speaker's width and height and then hard-codes the rectangle anyway. A couple of value converters and slider properties also store into a temporary just to return or assign it. I will fold those in so the warnings go away together, keeping each one behaviour-neutral.

Because this is meant to be a pure refactor, tests should pin behaviour down rather than check new features. AdjustDotposition should return the same clamped point for positions inside, on and outside the boundary circle. The zoom handlers should still step only when the rounded distance is above _minDistance and at most _maxDistance, and do nothing otherwise. GetPointFromAngle should keep the distance from PreviewCenter while changing only the angle. The Center getter should still report Canvas left and top plus half of Width and Height.